Write6B writes 6B user data to the wrong address whenever the start index is 10 or higher. A write at index 16 lands somewhere else, so reading back from 16 does not return what was written. The start index should mean the same address it does everywhere else.

Write6B builds its parameter string from the antenna number, the TID, the start index and the data. The start index is cast to byte and formatted with ToString("x"), so it goes out as unpadded hex. For 0 through 9 hex and decimal are the same, which is why the existing test, writing at index 0, never noticed. At 16 the reader is sent "10". It probably reads that as decimal and writes to address 10. Zero-padding the hex would not help, because the reader wants the plain number, probably in the same form the read path uses. That is worth confirming. So I will send ((byte)startIndex) as a decimal number and keep the note that the antenna skips ConvertToNewParam. The byte cast still limits the index to 0–255.

The test should write "1122" at index 16, a value where hex and decimal differ. It should then read back through the API with Get6B_UserData from index 16, length 2. Finally it should assert that the tag callback reports EPC E004000000000006 with UserData "1122". That covers the whole round trip, not just the simulator's tag dump.